When the site's register list names the same till as taken out of use more than once, working out which local tills were retired on the site crashes. It should instead note such a till once. A site list that also holds entries without a fingerprint, or no list at all, should not break it either.

In SiteRegisterNews.RetiredOnSite, the revoked site entries are turned into a dictionary keyed by fingerprint with ToDictionary. A repeated fingerprint makes that throw, and so does a revoked entry with a null fingerprint. The code also dereferences site.Registers with the null-forgiving operator. Two revocation records for the same till are plausible, for example with different RevokedAt times, so the whole retirement check falls over on ordinary data.

I'll skip inactive entries that lack a fingerprint and treat a null Registers as empty. Then I'll group by fingerprint with ordinal comparison and keep the first entry of each group. I could deduplicate the output list instead, but that would leave the dictionary build still throwing. Keeping the first entry is simple and predictable; the site's own order decides which one is kept. The test builds a site list that revokes the founding till twice with different RevokedAt values. It asserts that exactly one retirement comes back and that it is flagged IsThisRegister.